In the test harness, pressing a button by name runs its action even when the button is not on screen. A player could never click a hidden button, so tests and scripted runs can reach states the real game cannot. For example, "sell" works on an equip detail even when the sell button is hidden, and "ok" closes a popup whose OK button is not shown. A named press should succeed only when the matching button is actually visible. When it is not, the press should report failure.

Today, GameScene.Press looks the name up in Buttons and, if it finds it, calls the delegate straight away. The registering overload, Press(name, MyButtonEvent), stores a closure that fires OnPointerClick. It keeps no record of which object the button is, so nothing can check whether that object is active. The fallback branches have the same gap. "ok" calls OnOk on the last popup whenever any popup exists. "wear" and "sell" pick BtEquip or BtSell from the first DetailEquipHero and click it without looking at whether it is shown.

My fix keeps a private targets dictionary that maps each registered name to button.gameObject, filled in the same place Buttons is filled. A lookup then requires the target, if one exists, to be activeInHierarchy. I use activeInHierarchy instead of activeSelf because a button under a hidden parent is not clickable either. Names that were put into Buttons some other way have no target, so they still fire as before. I could wrap the check inside each delegate, but the delegate returns nothing, so Press could not report false. A side table keeps that return value honest. For "ok" I add BtOk.activeInHierarchy to the condition, so a hidden OK falls through to the later branches rather than being forced. For "wear" and "sell" I return false outright when the chosen button is inactive.

A test should open an already equipped item's detail, press "sell", and assert that the press returns false. This is probably the case where the sell button is hidden. The coin test needs a visible way to touch coins, and that is being handled separately through labels and a touch command.